When a source collection replaces an item in place, for example by assigning a new value to an index, the collection-backed options such as the checklist ignore it. They keep the stale wrap for the old item and never pick up the new one. Replacements should drop the old entry and add the new one, the same as a remove followed by an add.

The handler for the source's CollectionChanged event currently branches on Add, Remove and Reset. Replace has no case, so an indexer assignment on an ObservableCollection falls through and nothing happens. The wrap whose Target.Guid matches the old part stays, and the new part never gets a wrap. A Replace event carries both OldItems and NewItems. The simplest fix is to send Replace into the Remove case so the wraps matching OldItems by Guid are removed, then jump with goto case to the Add case so NewItems get wrapped through the existing add logic. I prefer this to a separate Replace case because it reuses both code paths rather than duplicating them. Ordering is probably not preserved: the new item most likely ends up wherever Add puts it, so the test should expect "b", "c" and not the replaced position.

The list view model has the same gap in its own handler. It gets the same treatment there. The Removed child-changed event is still raised before jumping to Add, which presumably raises Added. Tests need a collection option whose parts can be replaced in place. One test should replace index 0 in a checklist and check the display names. Another should check that the view model ends with a single child carrying the replacement's Guid.